Device discovery only searches the Ethernet broadcast. Units plugged into the PC's serial ports or attached through UPK300 (Silabs USB) adapters never appear in the discovered list. After the network search, discovery should also search the serial ports and then the UPK300s, one at a time, and only then join composite units to their parents. Where a port list or the USB library is unavailable, discovery must still finish cleanly.

Right now DevicesManager hooks DiscoveryCompleted straight to CheckCompositeDevices. So the searcher's first completed search, which is the Ethernet broadcast, ends discovery. DeviceSearcher already has SearchOnSerialPorts and SearchOnUpk300, but nothing starts them. I'll chain them from DiscoveryCompleted in DeviceDiscovery, next to the other screen-free steps. The SearchMode that just finished picks the next search: Eth leads to serial, Serial leads to Upk300, and anything else runs the composite stage. Each search is started from the completion of the previous one, so only one runs at a time. The chain takes a "still searching" predicate so a cancelled discovery stops it, and DevicesManager passes its Activity check for that.

The tricky case is a search that can't run here, with no WMI port list or no Silabs library, as under Mono. It probably ends at once, or gets cancelled, and raises no DiscoveryCompleted, so the chain would stall. After starting each search I therefore check IsRunning. If the search isn't running and we are still searching, I recurse with the new mode straight away. The test joins the chain to a loopback searcher and runs SearchEthBroadcast. It pins down that the composite stage runs exactly once, that SearchMode ends as Upk300, and that the searcher is left not running, so the next timer tick can search again.